In the endurance PK form's scrolling update, the per-frame offsets applied to the background strips and to the grass strips are held in locals called `space` and `space2`. The names say nothing about what the values are: each one is the distance that layer moves this frame, deltaTime times its speed. That makes the parallax scrolling harder to read and easy to misread as a gap or a size. I want these locals renamed to say what they hold. Scrolling, recycling and every visible result must stay exactly the same.

Right now the scroll update in UIPkEnduranceForm computes `space` as Time.deltaTime * speed. It adds that to the x of ImgBg0, ImgBg1 and ImgBg2 and keeps each y. Further down it computes `space2` as Time.deltaTime * speedGrass and does the same for ImgGrass0 through ImgGrass2. Both values are distances travelled this frame. The name `space` sits close to `backgroundSize`, which the recycle checks compare against. A reader could easily take it for spacing between strips, and `space2` tells you nothing about which layer it belongs to.

I'm renaming them to `distance` and `distanceGrass`. The second name ties the value to speedGrass and the grass images. The background name stays short because it pairs with the unsuffixed `speed`. I'm not pulling the repeated update into a helper, even though the three identical lines per layer invite it. That would change structure beyond the naming problem and blur review of a change that should alter no behaviour. The early return, the recycle conditions against -backgroundSize * showTime, and the one-strip-per-frame repositioning stay as they are. The existing comment about the 2→0→1→2 cycle stays valid as well.

Both locals are scoped to this method. Every use needs to change in the same edit, or the code won't compile, so the compiler itself checks the rename is complete. The new names should not shadow a field or another local, and that needs a quick look around the class. No test should see any difference in the result. If anything checks this, it should assert that after one update each image's x moves by deltaTime times its layer's speed, with y unchanged. It should also check that strips still wrap at the same threshold.